When I create a new source from the sources screen (playlist, generated view, port, radio, virtual input or common source), it often does not appear in the list. If a narrower filter is active, the screen is meant to switch to "All" so the new item becomes visible and selected, but that switch does not happen. A new generated view is also not selected after it is created. On a first start, with no saved filter, the list does not follow the "All" filter the combo shows. New sources should always show up and be selected, so they can be renamed right away.

Every Create* method and every On*InsertEnd callback in this class tries to show all sources by assigning `comboBox1.SelectedItem = SourceType.ShowAll`. The combo, though, is filled with FilterItem objects, which carry an SrcType and a SubType. A SourceType value is never one of its items, so the assignment does not select the "All" entry. The filter stays where it was, and a newly inserted source of another type stays hidden. The deferred EnsureVisible, which runs 100 ms later to find and select the new row through FindSourceItem, then finds nothing. As its comment says, nothing is selected in that case.

I want one small private helper that walks `comboBox1.Items`, finds the FilterItem whose SrcType is `SourceType.All`, and selects that object. Setting SelectedItem to the real item goes through the normal selection-changed path. Because `m_initDone` is already true by the time any Create* runs, that path forwards the filter change to `m_sourcesList`. I prefer this to storing a reference to the "All" item at init time: the helper stays correct even if the combo is refilled. I also prefer it to calling `m_sourcesList.SetType` directly from each call site, because then the combo display and the list filter could drift apart. All twelve call sites switch to the helper, so the intent lives in one place. The loop does not stop at the first match. If there were ever two "All" items the last would win, which is harmless. If the "All" item is already selected, reassigning it probably does not fire a change event, and that is fine.

While checking the callbacks I noticed OnGenViewInsertEnd passes `SourceType.Port` to EnsureVisible. That makes it look for a port with the generated view's id, so it selects nothing, or the wrong item if a port happens to share that id. It should pass `SourceType.GenView`. The other callbacks already pass their own types: Common, MP3PlayList, Port, Radio and VirtualInput.

The init path has a related gap. At the end of init the "All" filter (`allFilter`) is selected in the combo, but at that moment `m_initDone` is still false, so the selection is not forwarded. On a first start there is no saved filter, and `m_sourcesList.SourceTypeFilter` stays `SourceType.None`. After setting `m_initDone = true`, I will check for None and call `m_sourcesList.SetType(allFilter.SrcType, allFilter.SubType)`, so the list matches what the combo shows. I only do this for None, so a saved, restored filter is left alone.

I should still check how SetType and the combo's change handler treat the same filter being applied twice, to be sure nothing reloads more than once. I also want to confirm that FilterItem exposes SrcType as I use it here.

A test should drive the real screen rather than the scripts alone. It should host SourcesMain in a form, run InitView, and call SourcesList's Create* commands for each kind the screen offers. Then it should assert that each new source appears in `View.Items` with the right type and is selected, so that rename and delete work on it. The session tests rely on the same behaviour, since CreatePort and CreateRadio must leave items in the list. Playlists are probably best left out where their WPF properties view cannot load. The generated view case pins down the EnsureVisible type fix.